On the cari card, choosing a job in the quick-action list and pressing "İşlemi Gerçekleştir" does not open it for the card's account. A collection into the cash register, for example, should open the cash entry form with the type already selected and this cari filled in. Users should not have to go through the main menu and retype the code.

The quick-action combo on the cari form lists many jobs: invoices, waybills, orders, statements, instalments, and cash, bank and cari slips. Button12 does not open any of them already tied to the loaded account. I am adding a Button12 handler that first warns if no card is loaded (K_ID zero or TextBox1 empty) and then dispatches on ComboBox4.Text. Document forms and slip forms are opened differently, so each gets its own helper. Belge_Ac sets ComboBox2, clicks Button3 for a new document, writes TextBox19 and calls its LostFocus handler so the cari is read exactly as when a user types it. Fis_Ac takes a DEKONT_ISLEM and a type. I considered a single generic opener, but the field names differ between the two families. Any job with no case gets an informational message instead of doing nothing.

The test pins one end-to-end path. It saves a card, picks XL_COMBO4_ITEM12 and clicks Button12. It then finds the newest KASA_ISLEM among the MDI children and asserts that type 29 is selected and TextBox6 holds the code. Finally it enters 15, saves, and checks that a nakitgc row of type 29 worth 15 is linked to this cari, so the slip really posts against the account.